When an n-gram table function is called from procedural SQL with a procedural variable as its text or size argument, the variable's value does not reach the argument evaluation. The data and size parameters are evaluated with no variable row, so a reference to a local variable cannot resolve to its current value and the call does not behave as written. Users expect the n-gram table to accept variables the same way other expressions inside procedures do. This matters because splitting a variable's text into n-grams inside a procedure or trigger is a normal use case.

The row-producing method in NgramTableTree already receives a pSqlVariableRow alongside outerRow and the trigger rows. It calls the private static Evaluate helper twice, once for DataFieldParameter and once for SizeFieldParameter. Evaluate takes outerRow and the trigger fields and rows, but it has no parameter for the variable row. When it builds the evaluation call, it passes a literal null in the slot commented "PSqlVariableRow". So any parameter expression that refers to a procedural variable is evaluated against a null variable row. It probably fails to resolve or yields nothing, even though the caller has the right row in hand.

The fix is to thread the row through. I add an ISparseArray pSqlVariableRow parameter to Evaluate, right after outerRow so it keeps the order the downstream call uses. I pass it at both call sites and forward it in place of the null. I could instead have stored the row in a field or looked it up from queryStatePerExecution. But the variable row is per-invocation state, and every other context here is already passed explicitly, so an explicit parameter fits. Evaluate is private, so only these two call sites change. Other table-valued trees may pass null the same way; that is worth a look, but it is outside this fix.

Edge cases: outside procedural code the caller probably passes null for pSqlVariableRow, so behaviour there should be unchanged. A test should run the n-gram table inside a procedure with the text in a local variable and the size in another. It should check that the produced n-grams match the variable values. It should also check that a literal-argument call outside any procedure still returns the same results.